The content-stream parser's members that the page renderer uses have names unrelated to what they do. Its event hooks are called things like pathAvailable, handlerCount, lineLength and rootTimer. Its settings are handlerDisposed, CopyIcon and ResolveConfig, although they hold the font substitution, the image decoder context and the rendering error handling. Anyone reading or extending the renderer has to track which name leads to which handler. That is error-prone, for example wiring the clip-restore hook to the wrong callback. The wanted outcome is names that say what each member is for, with rendering behaviour unchanged.

The renderer builds a ViewAttribute parser in three places: for the page itself, for a form XObject, and for a tiling pattern's container. Each time it assigns that parser's settings and then hooks sixteen callbacks through AttachRendererEvents, removing them again in RemoveRendererEvents. The callback targets already have meaningful names: OnGraphicsStateSaved, OnRestoreClipping, RenderFormXObject, RenderTextGlyphs and so on. The members they are hooked to on the parser do not. A line such as currentLock += OnRestoreClipping gives no hint that currentLock fires when a Q operator pops a clip. The settings are no better. CopyIcon takes imageDecoderContext and handlerDisposed takes defaultFontSubstitutions.

So the problem is readability and the risk of mis-wiring, not a runtime fault. My plan is to rename the parser's fields and properties after their role and update every use here to match. Each event becomes on plus what it signals: onGraphicsStateSaved, onGraphicsStateRestored, onStateChanged, onStrokePath, onPaint, onFillStrokePath, onClipPath, onClipRestored, onShading, onSoftMask, onImage, onImageMask, onInlineImage, onFormXObject, onPattern and onText. The settings become fontSubstitution, ImageContext and RenderingErrorHandling.

I am keeping the delegate types (DatabaseDesigner, PathEditor and the rest) as they are. Renaming them would spread into many more files. Once the member names explain the role, those type names matter less. I am also not taking this chance to merge AttachRendererEvents and RemoveRendererEvents into something table-driven. The two lists must stay exact mirrors so detaching works. A plain rename keeps that symmetry easy to check by eye.

Three hooks use the same delegate type: onImage, onImageMask and onInlineImage are all PathEditor. The compiler will not notice if two of them are swapped. I have to check each pairing by hand: onImage to OnImage, onImageMask to OnImageMask, onInlineImage to OnInlineImage. The same care applies to the remove list. A mismatch there leaves a handler attached, and the comment in the page path says parsers are detached so a finished parser never calls back into this layout. I also need to keep the settings right per construction site. The page and form paths set all of them. The tiling pattern path sets only Context and ImageContext, and I will not add anything to it.

Other code has to move with this. The parser class needs its field and property declarations renamed, along with its internal Invoke calls, such as the one on the q operator and the clip-release loop on Q. While I am there I will give its int properties BatchBuildWindow and DisposePath names that match what they return: InitialClipDepth and TextObjectCount. I still need to search the project for any other user of these members so the build does not break elsewhere.

For tests, the output should be unchanged. Rendering a page with nested q/Q and clipping, a form XObject, a tiling pattern, an image, an image mask and an inline image should give the same result as before. A focused check should confirm that restoring from a deeper clip depth calls OnRestoreClipping once per released level, and that after parsing, a parser no longer calls back into the renderer.